The level's start marker is not placed tied to where the generated ground actually begins. Today it only lands somewhere in a loose range. It should sit just before the bottom curve's first point, and it should do so again each time the generator is re-enabled, so the player never starts off the terrain.

The scene generator builds two terrain curves, and the test checks that they come out as a reversed/non-reversed pair. Right now the start object's x is only checked to fall in a band around -8.5 to -4.5. That fits a fixed or rough placement that does not follow the curve it is meant to stand on. Each generation shifts the curves, so the start can drift away from the ground's edge. I want the start's x set from the second curve's first point, `sides[1].First.Value.x`, minus half a unit. That makes it follow the terrain exactly instead of a hard-coded guess.

The generator is toggled on and off, so the placement has to be redone every time `generator.enabled` becomes true, not only on the first start. Otherwise the marker stays where an earlier terrain put it. The test should assert an exact match right after generation. It should then cycle enable, check, disable and advance a frame several times, reading `GetComponents<TerrainCurve>()[1]` afresh on each pass.